Several methods store a result in a local variable only to return it on the next line, for example the ticket lookup by id and the full sent-ticket read. This adds noise and leaves needlessly named temporaries. The wanted outcome is that these methods return their expressions directly, with behaviour unchanged, for readability and a consistent style.

In this helper, the method that looks up a cached Bella ticket calls RequestSync when needed and then assigns _cachedBellaTickets.FirstOrDefault(t => t.Id == id) to a local named ticket before returning it. The method that reads all sent tickets awaits SentTicketRepository.AllAsync, orders by TicketSentTime descending into sentTicketsList, and returns that. Neither local is used for anything else, so I fold each into a direct return. The ConfigureAwait(false) call, the ordering and the sync call stay as they are, and the comment about skipping the 30-day filter stays where it is.

The same cleanup applies to the other places that follow this pattern: the ticket extension filter, FavoriteService's storage checks, and the buy-ticket description and zone helpers. This is purely a style change, so no new behaviour needs testing. Existing tests for ticket lookup by id and sent-ticket ordering should still pass unchanged. It is probably worth confirming that none of these locals were kept as places to set breakpoints while debugging.